Dradarix push notifications always say ProviderOid "master" and DradarixOid "1", whatever dradarix sent them. Recipients cannot tell which provider or dradarix a push belongs to. The payload should carry the sending dradarix's real provider identifier and Oid.

When sending a dradarix notification, the call to FirebaseHelper.SendNotificationToTopic builds its data JSON with the literal values "master" and "1" for ProviderOid and DradarixOid. The fallback just below it, which queues a PendingOperation when the send fails, already uses dradarix.Provider.Identifier and dradarix.Oid. So the immediate push and the retried one disagree, and the immediate one is wrong for every dradarix except possibly one. The hardcoded values look like leftovers from testing.

The fix is to build the live payload the same way the pending-operation payload does. I'll concatenate the same two values so both paths match. I'm not reworking the string-built JSON. The pending payload also appends Recipients and leaves its brace unclosed, which needs a separate look. A test should send a notification for a non-master dradarix, find the push sent to that dradarix's topic, and assert that ProviderOid and DradarixOid in its data match the provider identifier and the dradarix's Oid.